The serializer's comments for the inspiration type still call the default member "InspirationUnknown", but the enum member the code actually checks is None. Anyone reading about default and no-op handling is pointed at a name that does not match the code. The comments should name the real member.

In the object writer, the switch on `obj.@inspirationType` treats `AppProtos.InspirationTypeEnum.None` (number 1) as the default and does nothing for it. The comment above that case, though, says the default is InspirationUnknown. The summary on `WriteInspirationTypeEnum` has the same problem: it says field 1 is written every time "including for InspirationUnknown". The code already uses None, so only the prose is out of date. I'll change both comments to say None and leave the numbers, field references and logic as they are. Renaming the enum member to match the comments would be wrong, because code elsewhere already uses None.

This is comment-only, so it changes no behaviour. Other code that uses this enum seems to be getting the same old-name-to-None cleanup, so I should probably search for any remaining uses of the old member names in comments. An existing test, if there is one, would show that writing a None type through the switch produces no field 2. It would also show that `WriteInspirationTypeEnum` still writes field 1 for None.